No journey test checks that feedback sent from the app reaches the backend. A signed-in user can open the feedback popup from the main page, write a message and send it. We want a test that shows the backend keeps exactly that text, so a broken feedback path is caught.

The journey tests already drive registration, menus and popups through the running app. Feedback is a user-facing path with nothing that checks it end to end. I will sign in a fresh user and tap the main page model's FeedBackCommand. I will assert that the only popup is a FeedBackPopupPage, then fill its "editor" and click "btnSend" on the main thread. Checking only that the popup closes would miss the case where the text is lost, so I will check what the backend has stored.

The test backend probably persists to a userdata.json file under the server folder in XDG_DATA_HOME. I will parse that file and assert that its Feedback array holds a single entry whose Text matches what was typed. This pins both the content and the count, so sending the same text twice fails. The assertion assumes the send is written to the file by the time the click returns. I still need to check that, since a later write could make the test flaky.